The analytics events sent across the app use mixed, inconsistent names. Some are upper-case tray constants such as USER_EVENT / UI / TRAY_QUIT. Others are ad hoc pairs such as FACEBOOK / OPEN, Login / Save and UISection / Clicked. Categories like APP_SETTINGS and USER_EVENT are mixed for the same kind of tray click. The same gesture is therefore reported under different categories and actions, which makes the data hard to group and report on. Every user-interaction event should follow one taxonomy: a single interaction category, an action that describes the kind of control used, and a label that names the control. Screen views should use the same naming style.

Today the main window's tray menu builds each MenuItem with a lambda that first calls analyticsMgr.SendEvent and then does its real work. The category varies between APP_SETTINGS (for "Show EvdaBex" and "Preferences") and USER_EVENT (for everything else), the action is always UI, and the labels are TRAY_-prefixed constants. The Left/Right tab mouse-down handlers send USER_EVENT/EQ with SELECTED_LEFT_TAB and SELECTED_RIGHT_TAB. Screen views use upper-case names like PREFERENCES_SCREEN and RECOMMENDATIONS_SCREEN. Other view models use yet other schemes, so nothing lines up when the events are aggregated.

The underlying problem is that the taxonomy grew screen by screen. I am moving everything to a scheme where the category is always interaction and the action says what was touched. Tray entries and RunSelectDevices get mainMenuClick, the tab switches get switchClick, buttons get buttonClick, the profile combo gets selectorChange, and the help-window menu gets menuClick. The label is a plain name for the control, such as RefreshProfiles, Preferences, LogOut, Feedback, Logs, Onboarding, Help, Update, PrivacyPolicy, TermsAndConditions, Quit, SelectDevices, Left and Right. Screens become lower_snake names: preferences_screen, onboarding_screen, store_links_screen. The "Show EvdaBex" item gets the label BrinoNex.

I could keep the old constants and add mappings, or rename only the tray events. But the point is one consistent vocabulary everywhere. A partial rename would leave the same action reported two ways. So every call site switches at once: the tray items, the carousel screen view, the SelectDevices run, the profile selector and the sliders in the main view model (SystemVolumeSlider, PinchedSliderLeft/Right, VowelsSliderLeft/Right). It also covers the need-account and Facebook/login commands and the help window's menu handlers. This means the enums in AnalyticsMgr must gain the new members. Whether the old ones can be dropped depends on call sites I have not checked yet, so I will check before removing anything.

One detail deserves care. Two gestures now intentionally share a label. "Recommendations for Use" from the tray and the help window's onboarding entry both use Onboarding, and they are told apart only by action (mainMenuClick versus menuClick). Likewise SelectDevices appears under both actions. The need-account path appears in three places: the account view model, the could-not-log-in OK button, and the login-choice view model. All three should send store_links_screen with buttonClick/CreateAccount so they stay in step, which a comment there already asks for. The refresh, update and settings-window lambdas keep their existing guards. Only the event arguments change, and the event is still sent before those guards, so a click that ends up doing nothing is still counted.

While here, the using for BrinoNex.ViewModels.Models in the main window appears unused, so I drop it. The main view model's SystemEnvironment using looks unneeded too. Both need a build to confirm nothing else in those files relied on them.

For testing, the useful check is against a fake or recording AnalyticsMgr. Invoking each tray item should produce category interaction with action mainMenuClick and the expected label. The tab handlers should produce switchClick with Left and Right. Preferences should emit preferences_screen, and the first carousel open should emit onboarding_screen. The three need-account paths should emit identical screen and event triples. Beyond that, a compile across the solution pins down that no reference to a renamed enum member is left behind.